In the notes anchor parser, the counter that numbers anchors is named `lastBullet`. It actually numbers bullets and paragraphs together, so the name misleads anyone reading the numbering logic. The transcript seam code has the same kind of problem: the flag for a trailing plain period is called `pounce`, which says nothing. Rename both so they say what they hold, with no change in behaviour.

The parser walks the notes line by line and keeps one running integer, `lastBullet`. It pre-increments that integer for every bullet that has text and for every paragraph line. A bullet with only a marker gets 0 and does not advance it. The comment above the declaration already says one counter numbers bullets and paragraphs together, so "- a", "text", "- b" get 1, 2, 3. The name contradicts that comment. Someone could easily assume paragraphs are numbered separately and "fix" it wrongly. I'm renaming it to `lastNumber`, which covers both kinds. I'm not splitting it into two counters, because the shared sequence is the intended behaviour.

The transcript joining code stores the result of `EndsWithPlainPeriod(head)` in `pounce`. It is used in three places: the sentence-end check, trimming the head's period when a repeated word is mended, and dropping a seam-artifact period. `plainPeriod` mirrors the function name. Both are local renames, so nothing outside the methods changes. Existing tests should keep passing untouched. A test that mixes empty bullets, bullets and paragraphs and checks the numbers 1, 0, 2, 3 is worth having to pin down the shared count.